The report console command always prints "Wrote …report.md", even when writing the file fails. For example, a directory might sit at that path. Users are told the report exists when it doesn't. The command should say the write failed and point to the log.

Today LootReport.Write wraps the directory creation and the File.WriteAllText of Build(pools) in a try. It catches any exception, logs a warning, and returns nothing. The command handler calls it and then prints "Wrote {FilePath}" regardless. The swallowing is intentional, since a file error should never break the caller, but it leaves the caller blind. I want to keep that contract and just hand back a bool: true after the successful write and info log, false in the catch. Rethrowing or returning the exception would push error handling into every caller, and the warning already carries the message. I'll update the header comment so it says failures produce a logged warning and a false result.

The command then picks its message from the result: the existing "Wrote …" text, or "Could not write the report; see the log." The test should pin down the success path first. Then it deletes report.md, creates a directory at that path so the write throws, runs the command again, and expects output ending in the failure line.